The popup manager's status can only say whether a popup is closed. Callers such as the scene 2 manager cannot tell which popup, if any, is showing. Status should instead report the kind of popup on screen, with a clear "nothing showing" value. The scene's current open and close order for item and event popups must stay the same.

Scene2Mgr makes three decisions from `popStatus()` compared against `PopupMgr.POPUP_STATUS.CLOSE`. In the event path, it closes the item popup and calls `OnItemPopupClose` when the item popup is not closed. It calls `PopupPlay(PopupMgr.POPUP.ITEM_EVENT)` only when the event popup is closed. In the `i == 0` branch, it calls `OnEventPopupClose` first when the event popup is open. Since `popStatus()` is going to return a `PopupMgr.POPUP` value, these comparisons will no longer compile. Each of them becomes a test against `PopupMgr.POPUP.NONE`, which keeps the same open-or-closed meaning. I prefer this to keeping a separate status enum beside the popup kind, because two enums could drift out of step.

The risk is transitional states. If the old status enum had values other than `CLOSE`, such as an opening or closing phase, I need to confirm that `popStatus()` now returns `NONE` exactly when the old code would have reported `CLOSE`. Otherwise an animating popup could be treated differently. Other scene managers that compare against `POPUP_STATUS` probably need the same update. A test should check two things. Opening the event popup while the item popup is up must close the item popup first. `PopupPlay` for the event popup must run only when nothing is showing.